The collabo mission title page crashes when the campaign it was opened for no longer exists in the received campaign list. This can happen when a refresh drops the selected campaign. Once that happens, collaboMissionDataOne is null. Refresh() then throws while deciding which join-state object to show, and the notice and web-page buttons throw when they read the URL. Wanted: when the campaign data is gone, the page shows no join state and those buttons open nothing, without any exception. A joined or linked player's state should still display as before, since it comes from the user data.

Right now the page looks up collaboMissionDataOne and uses it without checking it. In Refresh(), when the player has not joined (szPlayerID is empty), nCloseJoin is read three times to pick objJoinBefore, objJoinClose or objJoinLimited. In the button handler, "NoticeButton" reads szNewsUrl straight away. The other branch first runs the download coroutine and then reads szCroProUrl. If the campaign list no longer holds the selected ID, every one of these reads dereferences null.

The smallest fix is to guard each place where the data is read. In Refresh() I'll add a null check to each nCloseJoin comparison. Then a missing campaign falls through all three branches, as an unmatched nCloseJoin does today, and no join-state object is shown. I'm deliberately not putting an early return at the top of Refresh(). The joined and linked branches depend only on the user data, so a player who has joined should still see their state. The summary comment needs to say this: nothing is shown if the user data is missing, or if the player has not joined and the campaign data is missing or nCloseJoin matches no kind. In the coroutine handler, both URL branches get a yield break when the data is null, placed just before the URL is read.

One edge case is the download branch. It yields to GoToCollaboMissionDownloadSub before reading the URL. That is probably why the check goes after the yield rather than at entry: the data could disappear while the download runs. I'm leaving the download itself alone.

A test should reproduce the real sequence. It should build the page for campaign 7 with all five join objects wired, then load a list that no longer contains 7 and feed an empty-player user record for it. After that it calls Refresh() and sends "NoticeButton". It should assert that neither objJoinBefore nor objJoining is active and that the engine recorded no exceptions. It can reuse the wiring lambda from the earlier page setup in the same test.